When the first start's preload fails because there is no server or connection, the game only logs an error and stays stuck, and the player gets no message. It should tell the player there is no connection and let them retry the preload from that message.

Right now OnPreloadFailure sets m_eState to LOADING_STATES.FAILED and writes an error log, and nothing else happens. The player sits on the loading scene with no feedback and no way out short of killing the app. The project already has a no-connection popup, reached through QuizUtility.GetNoConnectionPopup, which returns a GenericPopup. I plan to reuse it rather than build a new dialog. I'll set its confirm button to the localized "Ok" string from Lokaki and wire that button to Restart, so pressing it runs the preload again. That needs the Solmevio.Localization using.

The getter may return null, for example if the popup can't be opened at that moment, so I'll guard the null case and keep the log either way. I still need to confirm that Restart clears the FAILED state and handles being called more than once if the server is still down. A test should start a device with the server stopped, wait for the GenericPopup with the no-connection text, then start the server, press OK, and expect the login window to appear.